Every layer feature class (FindUnder, FindUnderBig, Chocolate, the ColorEater variants and others) repeats about thirty lines of config boilerplate that differ only in a few values. Adding or auditing a feature means copying and comparing these blocks by hand. Each feature should declare just its distinguishing values, and every existing feature must behave exactly as it does now.

Today FindUnderBigFeature declares three things: a public FEATURE_NAME "FindUnderBig", a private LEVEL_INFO_FIELD "findUnderBig", and a public static ZIndex of 145. It also has a private getConfig. That method builds a LayerInfo with isBottomLayer and allowFruitBelow set. It then fills a StandartLayers.Config with the layer info and six values: the aim from FeatureManager.Instance.getTaskTypeByName(TaskTypesConfig.FindUnderBig), noDetonation true, removeScore 0, and the draw order and names. It also routes algorithmCreator to a static method that builds FindUnderAlgorithmExtension(config, true). FindUnderFeature is identical except for its name, field, task type, the value 140 and false. Chocolate and the ColorEaters follow the same shape. I want one shared factory on StandartLayers that takes name, field, draw order, layer info, task type, an extension lambda and optional flags. I also want preset LayerInfo builders for bottom and top layers. The ColorEaters differ only by colour index, so they should get their config from ColorEaterAlgorithmExtension.

The risky part is the defaults. FindUnder and FindUnderBig use removeScore 0, while Chocolate and the ColorEaters use 20. None of the new one-line calls pass a score. So the factory has to end up with 0 for the find-under layers and 20 for the others, and I have to confirm it actually does. The bottom preset must set only isBottomLayer and allowFruitBelow. The aim lookup must still happen when the constructor runs. Dropping the public FEATURE_NAME and ZIndex constants means any outside code that uses them needs a look. A test should compare each feature's resulting Config field by field with the old values, including the true/false flag passed to the find-under extension.